The interactive console host can simulate the app going to sleep and resuming, but it cannot simulate the app being shut down and launched again with the same edition and white label. That leaves cold-start paths, such as state restored after a kill, untestable from the prompt. I want a `restart` command, listed in the help text, that does this.

Today Main builds the edition and white label from its arguments and runs Start(edition, whiteLabel) once through Task.Run, storing the task in _command. The command loop has a "resume" case that calls DeviceSetup.Sleep() and then DeviceSetup.Resume() on a background task, but nothing runs startup again. Start needs edition and whiteLabel, and those are locals in Main, so the command handler cannot get at them. Rather than promote both values to static fields, or pass them through the command dispatcher, I'll capture the initial launch as a static Action _start in Main. The first launch then goes through it, and "restart" calls the same delegate, so a restart starts exactly the same configuration as the first launch.

The restart case mirrors "resume": DeviceSetup.Sleep() first, so the app sees a backgrounding, and then _start() on a Task.Run instead of the UI thread, just as the first launch runs. It assigns _command so the loop settles on it like other commands. Whether Start rebuilds _app cleanly over an existing instance, and whether DeviceSetup state such as the dialog answerer survives, still needs a look. The Help string gains "restart". A test should show that after "restart", Start runs again with the original edition and white label and the output settles.